When an export finishes, the completion dialog can appear before the run log has been fully written. Clicking Show Report at that point opens a log that is missing its final summary lines. The dialog should appear only after the log is complete.

Right now, once the export loop ends, the background code queues UpdateExportStatus on the main thread and then immediately queues OnExportComplete. Only after that does it write the closing log entries: the run folder that was used (which may be the fallback parent if the dated folder could not be created), a blank line, and the dashed separator. The completion dialog's Show Report action opens that log. Because the UI thread can pick up OnExportComplete while the worker is still writing, the report a user opens may be truncated.

I plan to move the OnExportComplete queueing to after the final Log.WriteLog separator, still inside the try block, and to keep it after the status refresh so the table still updates before the dialog appears. I will update the comment to explain both ordering constraints. I am not adding a wait or flush. That assumes Log.WriteLog writes synchronously, which still needs a check. A test should confirm that the log already ends with the separator when OnExportComplete runs.